The DDEX2 menu handlers for creating object types and collection types (VARRAY and nested table) still use the old Omo enum member names: ObjectState.EXISTING and CollType.VARRAY / CollType.NESTED_TABLE. The Omo library now uses different names for these members, so this code no longer matches it. It needs to compile against the current library again and keep the same behaviour. After a create dialog closes, only an object that exists in the database should update the tree.

In this file, two places check cUDialog.EnclosedOmoObject after the dialog runs. One is in the object-type create handler and the other is in OnCreateCollectionType. Each checks that the object is non-null and that its State equals ObjectState.EXISTING, and only then reads Name and OwnerSchemaName to update the tree. OnCreateVarrayType and OnCreateNestedTableType pass CollType.VARRAY and CollType.NESTED_TABLE into OnCreateCollectionType. The Omo enums were renamed. Other consumers are moving to ObjectState.InDatabase in place of the various "exists" spellings (Exists, NOT_NEW) and to CollType.Varray and CollType.NestedTable. So the old names here probably no longer resolve.

The fix is to map each old name to the member that means the same thing, without changing any logic. EXISTING becomes InDatabase, because every nearby comment describes the check as "exists in the database." VARRAY becomes Varray and NESTED_TABLE becomes NestedTable. I will not add extra conditions or mix in any other enum change, since the null check and the state gate should behave exactly as before. Other call sites across the project that use the old member names still need a look. A test should pin down three things. A dialog closed with an object in the database adds a node. A dialog closed with no object, or with an object not in the database, leaves the tree unchanged. The VARRAY and nested-table commands pass the right CollType.